After the new paper size dialog is dismissed with OK or Cancel, the main form does not properly return to use and may stay disabled. Dismissing the dialog should give control back to the caller's form, and the caller must still be able to read the entered size and unit.

Both buttons of FNewSize end with Me.Hide(). BCan_Click sets retVal to False first. BOk_Click stores paperWidth, paperHeight and paperUnit from TWidth, THeight and CUnit. A comment explains that hiding keeps those fields readable by the caller. But hiding a form shown with ShowDialog is not the normal way to end a modal dialog, and the owner form may not be re-enabled afterward. A user, or a test that clicks through the main form, then finds it unresponsive after adding or cancelling a paper size.

Calling Me.Close() instead is the right fix. For a modal dialog, Close only hides the form and does not dispose it, so retVal and the paper fields stay readable, and WinForms re-enables the owner. I still need to check that every caller opens FNewSize with ShowDialog. If one shows it modelessly, Close would dispose it. The existing comment has to say why Close is safe. A test should open the dialog from BNewPs and answer OK with a size, expecting the size in the list. It should also cover Cancel, expecting the list unchanged. After either answer, the main form should accept clicks again.